In the data-access code that builds the dispatch-list (派送单) Excel exports, the variable holding the generated export file name is called as if it held a time. Readers need a comment to learn that it does not. Nearby export and print routines have similar misspelled or misleading local names for the export path, the print file name and the template name. I want these locals named for what they hold, so the code reads correctly without comments. Behaviour must stay exactly the same: the same file names, paths and return values.

Two export methods in this file start by declaring a string called currtTime. ExportSendListToMarks_ST is one of them, and the other is the variant that writes through ExcelHeper.ExportSendList_ETA. Neither method ever puts a time into it. Each builds a name from containerModel.InsideNO, after ExcelHeper.RemoveSpecialCharacter replaces special characters with "-". It then appends "_派送单_" and either marks or retObj.Count, and ends with ".xlsx". The method joins that name onto exportPath to get the target passed to the exporter and returns the bare name to the caller. A comment at the top of the first method already warns that the variable holds a file name "rather than a time value". That warning only exists because the name is wrong.

The problem is just the name, and a comment is a weak fix for that. I'll rename the local to fileName in both methods, at the declaration, in both assignment branches, in the path passed to ExportSendList_ETA or ExportSendList_ObviVik, and in the return. I could leave the name alone and add more comments, but that keeps the mismatch at every use site. I'm not restructuring the methods either. Both branches on selectSql stay as they are, and so does the choice between marks and retObj.Count. This task is about naming only, so the resulting file names have to come out byte-for-byte identical.

The same kind of cleanup applies elsewhere and should go in together so the DAL reads consistently. In one export method, exprtPath becomes exportPath. It is used in DeleteSpecialDirectoryData, in every company-specific ExportSendList_* call, and as the extra directory argument for the 蓝翼 and 骐盛 exporters. In PrintCabinetList_ETA and PrintCabinetList_Marge, xlFilenamed becomes xlFileName. In the counting-cabinet export, templetName and probably templetPath become templateName and templatePath. Each of these is a local, so nothing outside its method should break. I still need to search each method fully, including any catch blocks or logging, to make sure no reference to an old name is left behind.

Edge cases are limited because the logic doesn't move. In the cabinet print methods the name is still overwritten for each container, so they still return only the last container's file. In the 陆特 and zip branches the returned name's extension still changes the same way. Because I'm working in C#, any missed rename shows up as a compile error rather than a silent change, and that is the main safety net.

A test should fix the returned string for a known container. For example, an InsideNO containing special characters plus a given marks value should produce the expected "…-…_派送单_<marks>.xlsx". The test should also check that the exporter is called with exportPath and that name joined by a backslash. Equivalent checks on the cabinet print name format and the company-specific export paths would confirm the renames changed nothing observable.